Gamepad input IDs are spread across two enumerations. Some code uses GamePadButton values such as RThumbX and some uses GamePadObjects. The options tests still define the right stick constant from GamePadButton. Every gamepad reference should come from one consistent set of object IDs. This matters so that bindings and tests agree on which input they mean.

In OptionsTests, the private constants Up, Down, Start, A, B, X and Y already come from GamePadObjects. RightStickX is the exception: it is cast from GamePadButton.RThumbX. The project is moving input bindings onto XGamePadDevice.GamePadObjects. The level bindings and the other test constants are being switched to RightThumbX, LeftTrigger, RightShoulder and similar. If GamePadButton's numeric values do not line up with GamePadObjects, the test would likely feed the right stick on an ID that nothing is bound to. Even if they do match, mixing the two enums invites drift.

The smallest fix is to set RightStickX from GamePadObjects.RightThumbX, the same value the level code now binds for horizontal camera movement. This keeps the declaration on a single enum. I don't alias or keep GamePadButton around, because the goal is one source of IDs. I should also check that no remaining GamePadButton references are left in this file. The existing tests that drive RightStickX should keep passing. They pin down that the right-stick input the tests send matches the ID the game actually binds.